Several test classes each carry their own private copy of the same setup code. One helper creates a ScriptableObject entity, fills it from JSON and puts it at the front of the generic entity container. Another reaches into a component's private fields through reflection. Every new test class copies these again, and a change in how entities are registered would have to be made in every copy. I want this test setup to live in one shared place that every test class uses, so the fixtures stay consistent. The tests themselves should behave exactly as they do now.

In the Galrodex tests, a private static Hold<T>(string json) creates an instance of T with ScriptableObject.CreateInstance. It fills the instance through JsonUtility.FromJsonOverwrite and inserts it at index 0 of GenericEntityContainerDataStore.CreateDefaultInstance().EntityList. The ObdaraTests class has a byte-for-byte identical Hold<T>. Obdara and the Academy tests also set private fields on components with typeof(...).GetField(..., NonPublic | Instance).SetValue. The cause is plain duplication. There is no behavioural bug, only the same few lines pasted into each test class.

I am moving both operations onto a shared test helper called World. World.Asset<T>(json) replaces Hold<T>, and World.Set(target, field, value) replaces the reflection calls. I considered a common base class for the tests. But these classes already use [Collection("Engine")] and call Engine.Reset themselves, and a static helper fits that style without changing the class hierarchy. Once the helper owns the registration, this file no longer needs the using for CAFU.Generics.Data.DataStore. The Academy file likewise no longer needs System.Reflection.

World.Asset must keep the exact semantics of Hold. The entity has to be inserted at position 0, not appended. Assets registered later must shadow earlier ones of the same type if the container returns the first match, which I think it probably does. Ordering also matters within a single test. In HoldSpecialBento, three different entity types are registered one after another, and each has to end up in the container. JSON like "{}" for GridImageEntity must still yield a default-filled instance. World.Set has to find private instance fields on the component's concrete type. The Academy helper calls it on a generic T and Obdara calls it on WebCamInstaller. If the helper resolved fields on a base type, it would probably fail to find them, so I need to look at how World resolves the type.

Other files change in step with this one: the Obdara tests and the Academy tests switch to the shared helper in the same way. In this file, every Hold<...> call is replaced: the two WrapEvaluationEntityList setups, the ZiplocEvaluationEntityList one and the ZiplocItemSpawnerEntity one. The Stars JSON builder stays as it is because it is specific to this file. I still need to check that nothing else in the project calls the removed local helpers.

The existing tests are the check. The wrap timer's star ratings, the threshold behaviour (10s counting as met, 41s dropping to one star) and the Ziploc minimum counts should all still come out the same. The spawner forcing the correct item after maximumIncorrectTimes wrong ones in a row should pass too. If any of them reads a different value, that means World.Asset does not register the entity the same way, for example by appending instead of prepending. That is exactly what these tests would catch.